The label button used across the menus does nothing today. Every method throws a not-implemented exception, so any screen that sets its text, wires a click, shows or hides it, or greys it out crashes. The button needs to behave like the other widgets. It should show localized or plain text, allow its font size to change, carry a superscript line and a corner count badge that stays empty at zero, respond to clicks, and be switchable between enabled and disabled. When disabled it should optionally look greyed.

Right now each public method of LabelButtonWidget throws NotImplementedException. Every caller that configures one of these buttons fails at the first call. The widget also has no fields, so it holds no references to the labels it is meant to drive. I'm adding public UILabel fields for the main label, the superscript and the mark, to be wired in the prefab. The methods then become thin operations on them. Text comes from i18n.GetString for the id overloads, the int SetLabel forwards to the string one, and clicks go through UIEventListener.Get(gameObject).onClick. This matches what MarkButtonWidget does in the same pass.

The mark shows the count only when value > 0 and an empty string otherwise, so a zero count hides the badge. The offset becomes the badge's local position. The type parameter has no use yet, and callers probably pass it expecting different styles, which still needs a look. I'm renaming the bool on Enabled/Disabled to changeColor because that is what it controls. Both funnel into one SetEnabled that gets or adds a UIButton and sets isEnabled. When changeColor is true it sets the label white or grey. Adding the component lazily covers prefabs that lack one. The downside is that a colour tint set on that UIButton may fight with the manual label colour.

A test should check that SetMarkValue(0) leaves the mark empty and a positive value shows its digits at the offset. It should check that Disabled(false) turns the button off without touching the label colour. It should also check that Show/Hide toggle the object's active state.